The backing field for the ExternalStartTimeout property is declared as uint, but its name carries the "i" prefix that the rest of the class uses for int fields. A reader scanning the fields assumes it is signed. Several comments in the register-export code also misspell "register". The goal is to make the field name follow the class's type-prefix convention and to fix the typos. Behaviour and the public property stay exactly as they are.

The class uses Hungarian-style prefixes on its private fields: m_d for doubles, m_i for ints such as m_iExternalDebounce and m_iMOTFWaitForCount, and m_lst for lists. m_iExternalStartTimeout is declared uint, so its prefix says the wrong thing about its type. I'm renaming it to m_uiExternalStartTimeout, which marks it as unsigned while keeping the m_ style. The public property ExternalStartTimeout keeps its name and its uint type, so callers and any serialization keyed on the property are unaffected. Changing the field type to int would line it up with the prefix, but it would also change the range and the property's signature, which is a real change in behaviour. The name is the thing that's wrong, so I'm fixing the name.

Inside the property, the field appears in the getter and the setter. Because it is private, any other use would have to be in this class, and the compiler will report any reference I miss. While I'm in this file I'm also correcting "reigster" to "register" in the repeated "skip this 32bit register" comments in the U32, U16, S16 and S32 branches of the register-writing loop. Those are comment-only edits. No test is needed beyond a clean build, and I'll confirm that ExternalStartTimeout still round-trips its value.